The installer download test finds the repository folder with its own copy of the folder search, and that copy only trims '/' separators. It probably never finishes on Windows. Tests should locate the repository folder the same, portable way everywhere, without duplicating the logic.

The update test climbs up from AppDomain.CurrentDomain.BaseDirectory until it finds DRAMEVAN.csproj, so it can compare the downloaded file with stubs/backend/installer.sh. It trims only '/' before calling Path.GetDirectoryName. On Windows the base directory ends with a backslash, so GetDirectoryName probably returns the same folder every time and the loop spins forever. TestBase's static constructor already runs the same search correctly with Path.DirectorySeparatorChar, but it keeps the result in a local variable, so derived tests can't reuse it.

Rather than patch the separator in the copy, I'll move the search into TestBase as a protected static value that is computed once. The backend launch will use it for backend.py, and the update test will use it for installer.sh. That leaves one search to maintain. The value has to be initialized before the static constructor body runs. A static field initializer does that, because it runs ahead of the constructor body. The existing test comparing the installer bytes still covers the path lookup.